This template's editor ignores the template's own entry-mode setting. The editor and the data-compatibility check are both pinned to simple text. If the template's configured mode is ever anything else, the two silently drift apart. The editor and the compatibility logic should follow whatever entry mode the template declares.

Right now the single editor gets EntryMode set to the literal EntryModeEnum.SimpleText. MakeEntryModesCompatibleWithData also passes EntryModeEnum.SimpleText, with EntryModeEnum.None, to EntryModeHelper.MakeCompatibleWith. The class already has an entryMode value. A comment even warns that the literal and entryMode "must stay SimpleText", so the template's real configuration lives in two places that only agree by convention. The fix is to read entryMode in both spots and drop that comment, so editor setup and the compatibility pass always see the same mode.

Another option would be to keep the literals and assert that they equal entryMode. That still leaves the duplication, so using the field directly is cleaner. The None secondary mode stays as it is. I still need to check where entryMode is defined and confirm it currently holds SimpleText, so behaviour doesn't change for existing content. A test should give the template a non-SimpleText entryMode and check that both the editor's EntryMode and the mode passed to the compatibility check match it.